When a legend panel is selected on a pane, the drawing tools hit-test and rubber-band-select it as if it were a plain box at its location. The legend panel's own handles are never hit, so it cannot be resized or grabbed the way it draws itself. Tool hit-testing and box selection should follow the legend panel's own geometry.

In the selection wrapper, HitTest and BoxInRect know two shapes. A PolyObj gets its points converted to pixels and their bounds taken. Every other object gets its Location transformed to a pane rectangle and normalized, with a grip tolerance of GripSize times scaleFactor. The legend panel keeps handle rectangles that it rebuilds in Draw while it is selected, and it returns a handle's list index cast to ActionType. The generic rectangle path knows nothing of these handles, so the action it reports does not match the panel's handles.

I'll check at the top of both methods whether obj is a LegendListsObj and, if so, hand off to its own HitTest and BoxInRect with the same arguments. That keeps the handle order and index mapping inside the class that builds them. Adding a third special case to the shared code would copy that knowledge out of the class. I still need to check that LegendListsObj has both methods with these signatures. A test should select a drawn legend panel, drag one of its handles, and check the resulting action, and it should also check that a box selection takes the panel in or leaves it out according to the panel's own rules.